The audio recording view in the chat messages component subscribes to the shared recording client's sample and elapsed-time events on every Initialize call and never unsubscribes. Calling Initialize more than once makes each event fire the handlers several times. A view removed from the screen still receives events, which keeps the view alive and updates UI nobody can see. The view should hold at most one subscription at a time. It should stop listening while detached from the window and resume when reattached, so the waveform and timer stay correct.

Right now Initialize looks up the views, then casts XService.Instance.ChatAudioRecordClient to ChatAudioRecordClient and adds UpdateSamples and UpdateTimerView to RecordSamplesUpdated and TimeElapsed. Nothing ever removes them. The doc comment even says each call subscribes again. So a second Initialize doubles every sample and timer update. The client is a shared service that probably outlives the view, so it also keeps a reference to a detached view and keeps calling into it.

I'll put the subscription in one helper that first removes both handlers and then adds them. Removing a delegate that isn't attached is a no-op, so calling the helper repeatedly always leaves exactly one subscription. Initialize calls the helper, and the doc comment changes to say a new call replaces this view's earlier subscription.

For lifetime, OnDetachedFromWindow removes both handlers before calling base, and OnAttachedToWindow subscribes again. Reattaching must not subscribe before Initialize has run, because the handlers use views that Initialize finds. I'll guard on _timerView being non-null as the sign that Initialize has happened. That assumes Initialize always assigns _timerView, which I should confirm. Attach may come before or after Initialize, and either order still gives one subscription because the helper removes first.

A test should check that calling Initialize twice, or detaching and reattaching, produces a single UpdateSamples call per event. It should also check that no callbacks arrive while the view is detached.